The Presets page can show a video preset that ffdshow is not using. When the page asks ffdshow to switch to a preset, the add-in records that name itself. If the preset does not exist, the page still shows it as active while the decoder keeps its old one. The page should show the preset the decoder really uses: its first preset by default, and unchanged after a rejected name. Separately, the "Relaunch Media Center" action should close the running Media Center and start it again, and it needs test coverage.

Today the ActivePreset setter in the FFDShowAPI wrapper sends SETACTIVEPRESET through copyData. It then also writes the value into ffdshow's video settings key under the current user. The getter reads back from those settings, so whatever name is set becomes the answer, even a preset ffdshow refused. The fix is to stop writing that value from the wrapper and let ffdshow alone keep it. Then the getter reports what the decoder holds. I am not adding a separate "does this preset exist" check against the presets list, because that would only copy ffdshow's own rules and could drift from them. The test should first read presetsList and take its first entry. It should check that ActivePreset equals that entry before any change. It should set NoSuchPreset and check the answer is still that entry, and only then set shelltestb.

For relaunching, the add-in starts a small program from InstallDir. That program kills every process named ehshell, waits for each to exit, and starts ehshell.exe from %SystemRoot%\ehome. Under Mono, a program started by the shell may carry the shell's name. So it must skip its own process id, or it would kill itself before relaunching. A process that ends between listing and Kill throws, and that exception should be ignored.

The test cannot touch a real Media Center. It points SystemRoot at a temporary folder, places an executable shell script there as ehome/ehshell.exe that creates a marker file, and runs RelaunchWMC from the Default page. The start is asynchronous, so the test polls for the marker up to 100 times with a 100 ms sleep before asserting it exists. It deletes the marker first so an earlier run cannot satisfy the check.